In RENREVIK_Operation, the local that holds the mouse-following position of the held tool is called `temp`. In RENREVIK_Calcium, the same logic uses `tem`. The vague and mismatched names make the two copies harder to read and compare. The goal is one clear, shared name for this value, with behaviour left exactly the same.

In RENREVIK_Operation, the code converts the mouse position into a world point through the object's camera with `ScreenToWorldPoint`. It nudges the point by 2 on x and y and places it at `nearClipPlane + 2`. The result is stored in `temp` and assigned to the transform of the object that `GameObject.Find(ToolName)` returns. RENREVIK_Calcium does the same thing but calls the variable `tem`. Neither name says what the value is, and the mismatch hides that the two blocks are identical.

I am renaming the local in both places to `pos`. It is a world position, and the name matches what it gets assigned to. The variable is block-local, so nothing else refers to it. I am keeping the offsets, the comments, and the repeated `GameObject.Find` call as they are, because this is purely a readability change. A test only needs to confirm that the tool still follows the cursor as before.